The request classes build their JSON through a local alias of `this` (named `trx`, `self`, `req` and so on) and read fields off it. That is redundant and varies from class to class. Message building should read the instance fields directly, and the output must stay byte-for-byte identical.

In QuickPaymentSend, the message-building method sets a local `QuickPaymentSend trx = this` and then reads `trx.dicOrder` and `trx.dicRequest`. It writes the "Order" member from dicOrder and appends "}}". It writes dicRequest, adds a comma and appends the order text. The alias adds nothing, because it always refers to the current instance. Many sibling classes follow the same pattern, under several different names: PaymentRequest, RefundRequest, Deposit, QuickPaymentReSend, AgentBatchPaymentRequest and the query classes. So I drop the local and refer to `dicOrder` and `dicRequest` directly. I do the same in the other request classes so they all read alike.

The concatenation order, the "}}" suffix, the comma and the null guard stay untouched. Nothing else in these methods appears to use the alias. A useful test builds a QuickPaymentSend with known order and request entries and checks that the resulting JSON string is unchanged, including the closing braces.